The REST client mangles several ordinary calls. Query parameters and form values go out raw, so a value containing spaces, "&", "=", "+" or "#" breaks the URL or body. Values and dates are formatted with the current culture, so on a device set to a culture such as Thai the date parameters come out wrong. A DELETE, PATCH or PUT with no request object is sent as a GET. A response without a content type makes the call fail, and cancelling the token after a call has finished throws. Requests should go out and be read back correctly in all these cases.

Today ToStringParameter formats DateTime with "yyyy-MM-ddTHH:mm:ssK" and other values with Convert.ToString, both under the current culture. Under th-TH that probably yields a Buddhist-era year. GetParameterString and ToQueryParameterString paste values straight into "key=value" pairs. Both should format with the invariant culture and pass each value through Uri.EscapeDataString. I escape values only, not keys, because the keys come from attributes or property names. ToStringRequest strips the host with Replace, which would also cut any repeat of the host text inside the path. Taking the substring after the host length removes only the leading host.

On the Android side, HttpCall's branch for a missing body calls requestBuilder.Get() whatever the method is. I switch it to Method(method, ...), with a null body for GET and an empty RequestBody for everything else. OkHttp probably rejects a null body for PUT and PATCH, and an empty body keeps DELETE honest too. The response header is built from Body().ContentType() with no null check, so a server that sends no Content-Type fails there. When the content type is absent I fall back to "application/octet-stream", which should map to ContentType.Octet.

In the client, the cancellation callback calls tcs.SetCanceled. If the task has already completed, a later Cancel throws. The registration also stays attached to the token after the await. I change the callback to TrySetCanceled and put the registration in a using, so it is disposed once the call returns. The comment saying cancellation does not stop the underlying HttpCall stays true.

The test theory should cover DELETE with a JSON body, PATCH with text, and PUT with a form body. It runs under the th-TH culture and uses a value full of reserved characters. It should pin the exact encoded query, including the invariant ISO date with no offset for an Unspecified DateTime. It should also pin the encoded form body. A second call with a null request should show the real method and an empty body on the wire, and the local answer with no content type should read back as Octet. Calling cts.Cancel() at the end, after both calls have finished, checks that late cancellation no longer throws.